The test fixtures for sending repaired products back to customers still use bare numbers for product stream, repair state, return type and fee object type. For example, the default stream is 30, the state codes are 19, 29 and 39, and the object type is 2. The business code is moving to named enum values for the same codes, so the tests no longer read the same way as the code they check. A reader has to look up what each number means. The tests should say which state they mean, and they should keep building the same product and checking the same things.

The `NewProduct` helper builds a stock item that has been through the first three steps of the repair flow. Its default stream is 30. It sets `CustomerReturnState` to 19 and `SendSupplierState` to 29. It sets `SupplierReturnState` to 39 only when the stream is 30, and otherwise to 0. It sets `CustomerReturnType` to 1. The save test counts `TFeeOrder` rows with `ObjectType == 2`. `ErrorPaths` builds a product still at the maker by passing 20. The BLL query code now writes these same codes as `(int)ProductStream.SendSupplier`, `(int)RepairState.SendSupplierOrderCheck` and `(int)RepairState.SupplierReturnOrderCheck`, and the checkout code uses `ObjectType.Customer`. I want the tests to speak the same language as that code.

I plan to replace each literal with a cast of the matching enum member. Stream 30 becomes `ProductStream.SupplierReturn` and stream 20 becomes `ProductStream.SendSupplier`. The states 19, 29 and 39 become `CustomerReturnOrderCheck`, `SendSupplierOrderCheck` and `SupplierReturnOrderCheck`. Return type 1 becomes `OrderReturnType.Repaired`, and object type 2 becomes `ObjectType.Customer`. I need to check that these enums really carry those values. If any mapping is off, the fixture quietly describes a different product, and that matters most for 30 versus `SupplierReturn` and for 1 versus `Repaired`.

The default parameter has to stay a compile-time constant. A cast of an enum member to int is a constant, so the signature still compiles and the defaults do not change. The conditional on `SupplierReturnState` keeps its meaning: a product still at the maker gets 0, and only a returned product gets the check state. The 0 stays a plain literal because I am not sure there is a named "none" value for it. I am not changing any assertion's intent. The tests should still pass unchanged against the same database behaviour, which is the proof that the swap from numbers to names changes no value.